The event-center handlers no longer compile against the renamed data context and error-message members. They still refer to `Types`, `EventCentreTypeMappings`, `EventCentreTypePersonaMappings` and `ErrorMessage`. They need to target the current names so that creating venues and managing categories builds and runs again.

When CreateEventCenterCommandHandler creates a venue, it loads the matching categories through `dbContext.Types`, filtering by `request.EventCenterTypes`, and guards that some come back. When `SaveChangesAsync` writes no rows, it returns a failure built from `ErrorMessage.SaveChangesFailedError`. The category set on the context is now `EventCentreTypes`, and the messages class is `ErrorMessages`, so both references are stale. The fix here is to point at those names. The query logic and the rule that unknown IDs are silently dropped stay exactly as they are.

The same renames run through the related handlers: type update and delete, venue delete, type-mapping set and persona-mapping set. Note that the mapping sets use "Center" spelling (`EventCenterTypeMappings`, `EventCenterTypePersonas`) while the type set uses "Centre". I should match each name exactly and not normalise the spelling myself. Tests should confirm that creation with a mix of valid and unknown type IDs links only the valid ones, and that a zero-row save returns the save-changes failure message.